The login screen has three problems. Opening the form can fail when reading the saved skin setting. Valid mobile numbers starting with 16 or 19 are rejected as illegal. When requesting an SMS verification code fails, the user sometimes gets no feedback and the code keeps going as if it had worked. The form should open reliably and accept current mobile prefixes. A failed code request should always tell the user to try again and then stop.

In the constructor, the settings object is created by passing `type.Assembly.FullName` to `Assembly.LoadFrom`. `LoadFrom` expects a file path, but `FullName` is the assembly's display name, so that call probably throws or resolves the wrong thing before `settings.GetString("Skins")` runs. The `Settings` type is already compiled into the running assembly, so I can use `type.Assembly` directly. That keeps the existing `CreateInstance` call and drops the file lookup. Using `Properties.Settings.Default` would also work, but it would change more of the surrounding code than needed.

The phone check uses the character class `[3|4|5|7|8]`. That excludes 6 and 9, and it also lets a literal `|` through as the second digit. Changing it to `[3-9]` in both patterns fixes both problems and leaves the optional country-prefix groups as they are. In the SMS request path, a failed result only shows `result.message` inside a branch whose condition still needs checking. When that branch is not taken, nothing is shown and execution falls through. I'll add a generic "获取短信验证码失败,请重新获取！" notice for the other case and return after either notice, so a failure never continues into the success flow. Tests should cover: a 16x or 19x number is accepted, a `1|…` string is rejected, the form constructs without an exception, and a failed request with an empty message still shows a notice.